The marking stage gimmick class does not build against the shared battle constants. It refers to gimmick category, gimmick effect type and attack type members that the shared enums do not declare. It also imports BattleConstBase as if it were a namespace. As a result the battle assembly fails to compile, and the marking gimmick cannot be used at all.

I want the class to compile against the real shared constants and keep its current behaviour. That behaviour covers two variants: the countdown knock-out, and the swap of statuses with a marked enemy. The fix should leave the shared DTOs untouched.

The marking gimmick depends on a few enum values. The constructor decides whether it is a target gimmick by comparing the master's GimmickCategory with StageGimmickCategory.Marking. OnBattleStart runs the status-swap setup when GimmickEffectType is GimmickBlowUpMarkingExchange. The turn-change switch has two branches: GimmickRetaliationMarkingOverkill counts down and then forces a knock-out, and GimmickBlowUpMarkingExchange does the swap only at battle start. The mark-display switch and Dead branch on the same two values. The knock-out sets HitPoint to 0 and calls CharacterMotion.Died with CharacterAttackType.LastAttack.

None of those English member names exist in the shared constants, whose members are Japanese. The import is also wrong. The enums are nested inside BattleConstBase, and elsewhere they are reached as BattleConstBase.StageGimmickCategory. A plain namespace using therefore does not resolve them, and the file needs a static using of BattleConstBase. Several other imports are unused: SingleQuestSceneName, its Battle sub-namespace, EffectPlayers, Master.Character and Dto.Battle.Sync. Whether each one resolves still needs a look, but nothing in the class relies on them, so I will remove them rather than check each one.

The mapping follows the Japanese comments above each branch:
- Marking becomes マーキング.
- The branch commented "swap the statuses of the marked enemy and yourself at the end of the current player's turn" becomes ステータスコピー.
- The branch commented "forcibly knock out the marked player when the countdown ends" becomes 即死.

LastAttack needs judgement. The knock-out does not come from an attack, because the code sets hit points directly and skips defence and shields. その他 is the closest match. I still need to check how Died treats its attack type, so that その他 does not skip a death animation or a result hook that LastAttack used to trigger.

There are two other ways to fix this. One is to add English aliases to the shared enums. Those DTOs are shared with the server, though, and duplicate names on the same values could confuse serialization and every other consumer. The other is to qualify every use as BattleConstBase.X, the way the enemy link constructor does. That works, but the invisible and area-effect gimmicks are moving to the static using. Using it here keeps the case labels short and matches those files.

The logic itself must not change:
- The check that a stakeholder is alive at construction stays as it is.
- The exchange path still ignores player deaths in Dead.
- The overkill path in Dead still returns early on player deaths, when the attack has started, when the gimmick is inactive, or when it is extinct.
- The countdown timing and the 2.5 second wait stay as they are.

If two of the Japanese members happened to share an underlying value, the switch statements would fail to compile on duplicate cases, so I will confirm they are distinct. The sibling gimmick classes (invisible, area effect, enemy link) have the same kind of mismatch and are being fixed alongside. Others may exist and should be searched for.

The first check is that the assembly compiles. Beyond that, tests should cover four cases:
- A master with category マーキング sets the target flag, and any other category leaves it false.
- With 即死, the countdown first shows the master's ExecutionCount and the knock-out happens on the turn change after the count has shown 1, with HitPoint set to 0 and Died called with その他.
- With ステータスコピー, the status sync happens at battle start and is skipped on later turn changes.
- An enemy death in the exchange variant still reaches its handling, while player deaths are ignored.